The day and night hunts share one level table, but the level that gets loaded can be the wrong one. Day progress and night progress are saved separately. When a scene starts, the game picks the first row that matches either saved value, so the two modes mix. For example, with day level 2 and night level 5 saved, the night hunt starts on level 2. Each hunt should open on the level saved for its own mode, whatever the other mode's progress is. Otherwise players replay or skip levels and the two progressions cannot be kept apart.

SetLevels runs a chain of branches, one per level. Each branch fires when either PlayerPrefs "Level Number" or "Level Num" equals that row's number. The row sets targetEnemies and gameTime, activates the matching Levels entry and moves the Player to the matching PlayerPoint. "Level Number" is the day key and "Level Num" the night key. The comment says the day key is tested first in each branch, but that ordering is not what decides the outcome. The branches go upward from 1, and the first branch whose number matches either key wins. So the lower of the two saved values picks the row, whichever mode is being played.

That is the cause of the bug. Whenever day and night progress differ, one of the two hunts loads the other's level. The same table is correct for both modes. Only the key that selects the row is wrong.

My fix is to read a single value up front and compare each branch against it. If Application.loadedLevelName is "Game", I read "Level Number". Otherwise I read "Level Num", which covers the night hunt. I prefer this to duplicating the table per mode, which would double a long run of near-identical branches. I also prefer it to adding an inspector field for the key: that would be one more thing to set per scene, and the scene name is already how the button code recognises the hunt scenes. Reading the value once also removes the repeated PlayerPrefs lookups from every branch. The row bodies stay exactly as they are. I am only changing the conditions and rewriting the misleading comment so it says the row comes from the level saved for this scene.

Edge cases. If the key for the current mode has never been written, GetInt returns 0 and no branch matches. That is the same result as before when both keys were unset. But previously an unset night key could be covered by a saved day key, and now it can't, so the level-selection screens have to write the right key before loading. Any scene other than "Game" falls to the night key. That is fine as long as SetLevels only runs in the two hunt scenes, which is probably the case but worth a look. The loading scenes open Game or NightScene from Start, so by the time SetLevels runs, the loaded level name is the hunt scene and not the loader.

Other pieces have to line up for the night hunt to work at all, and they are being changed alongside this. ButtonController has to assign Controller in NightScene as well as Game. Restart should reload the current scene rather than always Game. The night-vision entry should go to NightLevelSelection. The fire flag should be the single ButtonController.IsFire that BtnController sets on pointer down and clears on pointer up. I still need to check that NightLevelSelection writes "Level Num" and that the day selection writes "Level Number".

A test should save day 2 and night 5. It should then confirm that loading Game activates Levels[1] at PlayerPoint2 with 3 targets and 45 seconds, and that loading NightScene activates Levels[4] at PlayerPoint5 with 6 targets and 90 seconds. A second check should swap the two values and confirm each scene still follows only its own key.